The sprite lookups for the step and throw buttons in PlayerControl carry redundant casts to tk2dSprite after a generic call that already returns that type. Related cleanups elsewhere remove similar noise. The code should read cleanly with identical behaviour and no analyzer warnings.

In PlayerControl, the setup code fetches the child sprite of rightStepButton, leftStepButton and throwButton with GetComponentInChildren<tk2dSprite>(), then applies "as tk2dSprite" to the result. The generic overload already returns tk2dSprite, so the cast is a no-op. It only adds clutter and draws redundant-cast warnings. Dropping it leaves each assignment with the same type and value. A missing sprite still gives null, as before, and the OnDown/OnRelease subscriptions that follow stay unchanged.

I'm making the same kind of fix in the other files I'm touching. There is a GetComponent<MeshRenderer>() cast in MenuHighScoreListEntry, a (string) cast on a foreach variable in GameManager, and dead initial assignments in ScoreShadow.Awake and IsPlayerLoggedIn. None of these change behaviour, so there is nothing new to test. A compile with no new warnings and a quick check that the buttons still respond is enough.